Two field-mapping tables for the Québec TP forms point data at the wrong fields. The rent entry for TP_B line 61 carries an extra "Total" row bound to TP_D Line130. The fifth "year of the losses" row on TP_D reuses L2904, so it overwrites the fourth year. Each row should read and write only its own field.

In TPBLine61, the rows after the header map the rent amount to TP_B Line61 and the landlord information to Line61_1. A fourth row, labelled "Total", maps into TP_D Line130. That is a field on a different form, so the rent screen probably reads or writes a TP_D value it has no business touching. I won't delete the row, because the surrounding tables end with a blank {"","","","","N","-1"} row. Code that walks these arrays may depend on the fixed row count or on that terminator, so I replace the row with the blank filler instead.

In the losses table, the fourth and fifth year rows both name L2904. The fifth year therefore shares a field with the fourth. The fix follows the numbering pattern: the fifth row maps to L2905. I should check that L2905 exists on the TP_D side. A test should show that entering five years keeps all five values apart, and that the rent screen leaves TP_D Line130 alone.